The two query builders that return linked weighing rooms are spelled "Weig" instead of "Weigh". That makes them hard to find when searching and inconsistent with neighbouring names such as GetQueryDeleteWeighRoomLinks. Correct the spelling everywhere, with query behaviour left as it is.

SboCommands has two public static builders, GetQueryGetLinkedWeigRooms and GetQueryGetLinkedWeigRoomsForDocEntry. Both are missing the "h" in "Weigh", while the XML docs and related members like GetQueryDeleteWeighRoomLinks spell it correctly. Anyone searching for "WeighRoom" misses these two. I am renaming both in place and not touching their signatures or query bodies. I prefer that over leaving obsolete forwarding aliases, because as far as I know the callers are internal to this add-on: the form that loads the data table and checks existing links, and the test class.

The rename is a compile-time break, so every call site has to move with it. That means the two calls in the form and the two in the tests, and a project-wide search for "Weig" is probably worth doing to catch any others. No new test is needed. The existing tests that assert the Y/N room rows and the linked codes for doc entry 5 already pin down that the renamed methods return the same results.